The IL and On hook wrapper classes for the PlayMaker actions, SendMessageByTag among them, wrap every argument they pass to HookEndpointManager in explicit casts. The reflection result is cast to System.Reflection.MethodBase and the handler is cast to System.Delegate. These casts add nothing, because the values already convert implicitly, and they make already long lines harder to read and review. I want the casts gone from these wrappers. The same methods and constructors must still be resolved, and subscribing and unsubscribing must behave exactly as they do now.

Each event accessor in these wrappers calls HookEndpointManager.Modify or Unmodify in the IL classes, and Add or Remove in the On classes. The generic type argument is the matching On hook delegate type. The first argument is a reflection lookup on the target action type: GetMethod for OnEnter, OnExit and Reset, or GetConstructor for the parameterless constructor. Each lookup uses Instance, Public and NonPublic flags and an empty Type array. The second argument is the subscriber's value. Today both arguments carry an explicit cast, (System.Reflection.MethodBase) on the lookup and (System.Delegate) on value.

Those casts are redundant. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. value is a delegate, an ILContext.Manipulator in the IL wrappers and the hook_ delegate in the On wrappers, so it converts to System.Delegate implicitly. Since the calls already cast to exactly MethodBase and Delegate, the manager's parameters are probably declared as those types. If so, the implicit conversions reach the same signature and the casts only add noise. I plan to drop both casts in every accessor. In the SendMessageByTag file I will leave the now-redundant grouping parentheses around the typeof expression, which is harmless. The existing comments also stay. They say the target is resolved again on every subscribe without caching, and that Unmodify needs the same manipulator instance that was added.

The main risk is overload resolution. If HookEndpointManager declares another overload of Modify, Unmodify or Add, for example one taking MethodInfo or a more specific delegate type, then removing the casts could bind a different overload. I need to check the manager's declared overloads before changing every file. If only the MethodBase/Delegate form exists, the compiled calls are unchanged. The other type argument, the On hook type, is untouched: it still only keys the change, and the On classes must keep declaring those hook types for the IL wrappers to compile.

Null handling should not change. If a parameterless OnEnter, OnExit, Reset or constructor disappears from the action, the lookup returns null. With or without the reference cast, the manager still receives null, so any failure looks the same as before. The binding flags and empty parameter array stay exactly as they are. The lookups therefore still pick only the parameterless instance overload, including non-public ones.

The edit is mechanical but spread across many wrapper files: the SendMessageByTag IL class, uGuiNavigationSetMode, uGuiSetAnimationTriggers, the SetWheelJoint2dProperties On class and others. Each accessor, add and remove alike, must lose both casts consistently. The mismatch I most want to avoid is an add and remove pair that bind different overloads, because then removal would silently fail to undo the hook. Doing it as one uniform rewrite across the IL and On wrappers keeps each pair symmetric.

Compilation is the first check, since an overload problem would most likely show up there or as an ambiguity. Beyond that, a test should subscribe a manipulator to IL.HutongGames.PlayMaker.Actions.SendMessageByTag.OnEnter and confirm the rewrite takes effect. It should then unsubscribe the same instance and confirm the method is back to its unmodified body. It is also worth showing that a fresh lambda with the same body does not undo the hook. The same subscribe and unsubscribe round trip should run on the constructor event, which goes through GetConstructor rather than GetMethod, and on one On wrapper's Add/Remove pair. That shows both delegate kinds still reach the manager correctly.